The JSON request methods use a local named sUrl4 for the query string, which hints at numbered siblings that do not exist and makes the methods harder to read. Give it a plain, consistent name so the code matches the naming cleanup going on elsewhere, with no change in behaviour.

In the method that takes contract_id, and in the one that sends listpost=1, the query fragment is held in a local called sUrl4. That fragment is appended to Constants.API_ListaFamily or Constants.API_Post, passed through string.Format with string.Empty, and then turned into a Uri. The "4" suffix means nothing here. It suggests there are sUrl1 to sUrl3, or that the fragment is the fourth one built, and neither is the case. I am renaming it to sUrl in both places. The variable is local to each try block, so the rename cannot collide with anything else and the resulting URI string stays the same.

I am leaving the redundant string.Format call alone, and the StringContent("application/json") body too. Changing either would alter behaviour or widen a pure rename into a rework. This fits the same tidy-up going on elsewhere: the handler name Map_PinCLicked becomes Map_PinClicked, and some needless casts and conversions are dropped. Other methods in this class may still use numbered names, which needs a look. A test could assert that the built URIs are identical before and after the rename.